The spinner control stops reacting to validation errors on its text box once the control is unloaded and loaded again, for example when switching tabs or re-parenting. Validation error handling should keep working after every reload, not only until the first unload.

In OnApplyTemplate the spinner adds OnValidationError to _partTextBox and removes it in an Unloaded lambda. Nothing adds it back, so after the text box is unloaded and later loaded again the control no longer sees validation errors. The lambda also reads the _partTextBox field when it runs rather than when it was attached. If the template has been re-applied by then, it removes the handler from the new text box instead of the old one.

I capture the text box in a local and use that in both lambdas. I also add a Loaded handler that re-adds OnValidationError. Loaded can fire right after OnApplyTemplate, while the first add is still attached, so I remove the handler before adding it, to avoid attaching it twice. A test should unload and reload the control, trigger a validation error, and check that the handler runs exactly once.